Several test classes spell out the same first-run steps by hand: waiting out the splash, accepting the terms and accepting the consent to reach model select. Each also carries its own copy of the helper that pulls one screen's output from a host run. The copies have already drifted, since one lacks the nth-occurrence option. Each flow and helper should live in one place and be reused, so that a change to the first-run flow is a single edit.

Today the start tests, the connection tests, the home and world-time tests, the utility and settings tests, and the menu and guides tests each carry the same five steps to model select, either as an array or inlined into a longer one. Three of those classes also define a private After that finds the "== after step:" block in the host output. The connection tests' version takes only the step. The other two loop to the nth match. The cause is copy-paste, and the copies now differ.

I'll put a single internal ToModelSelect and a single internal After in StartTests, using the nth-capable version with nth defaulting to 1. That keeps existing one-argument calls behaving the same, since the loop then starts searching from index 0. The other classes pick both up through a using static directive. Their ToSettings and Demo arrays become ToModelSelect with their extra steps concatenated. I'm not moving these into a separate helper class, because StartTests already owns Host and the callers already reference it. The existing tests should still pass unchanged, which pins down that the step sequences and screen extraction are the same as before.